Each time the review popup is opened, the Accept and Cancel buttons run every callback registered by earlier openings as well as the current one. One tap can fire stale or duplicate actions. Each button should run only the callback from the most recent opening.

Today the two-button popup path adds cbAccept and cbCancel to btChooseAccept.onClick and btChooseCancel.onClick with onClick.Add. The single-button path does the same for btAccept. Nothing in these paths clears the lists, so every opening of the popup adds another delegate. Because _instance is shared, the lists keep growing over the session, and a tap runs every callback ever registered. The same happens when a second Set call arrives while the popup is already showing, since only the isShow push is guarded. I'll switch to EventDelegate.Set, which replaces the list with the single new delegate. Clearing the lists on close would also work, but that leaves the overlapping-call case doing double work.

With Set, an overlapping call replaces the earlier callbacks instead of stacking on them, and I'll say so in the comment next to the isShow guard. The lobbyMain push stays once per opening. Any other code that adds to these onClick lists would be wiped by Set, so that needs a check. A test should open the popup twice, tap once and expect exactly one callback, the latest. It should also cover a second Set while the popup is shown.